Running SetFrame1080 (and likewise SetFrame720) re-enters itself: the localized script it runs names the same command, so the command calls itself again. Each should run its script once, and a nested invocation should return immediately without doing anything.

Today RunCommand checks the licence, records analytics, then calls RhinoApp.RunScript with RGLocalization.Common.comSetFrame1080. The script names this same command, so Rhino enters RunCommand again. Nothing stops the nesting, and the inner run starts the script again. I add a static _inRun flag. When it is already set, RunCommand returns Result.Nothing once the licence check and the analytics call are done. Otherwise it sets the flag and clears it in a finally block, so an exception from RunScript cannot leave the command stuck. A static flag fits because _instance is already static and Rhino runs commands one at a time on the UI thread. The script's result is still unchecked and the outer run still reports Success. SetFrame720 gets the same guard.

A test should run the command once and assert that the script executes a single time. It should check that the nested call returns Nothing and that the flag is cleared afterwards, so a second top-level run works.